Manual search scores records unfairly against what the user typed. On the record side, trigrams are built from every column that is not match_only, filter-only columns included. On the search side, apostrophes are kept in the pattern, so names like O'Brien score low. Cancelling a manual search also leaves half-prepared rows that a later run picks up. Scores should reflect only the searched columns, apostrophes should be ignored on both sides, and a cancelled run should not taint the next one.

When trigram matching is on, each source row gets trigGUID from its concatenated columns. The column selection is tgcols.Where(Not match_only), so filter_only columns such as a City filter also feed into the row's trigrams. The comment says only that the non-match_only columns are used. The row text has its quotes stripped before fuzzysearch.trigram, but pattern is built from pass1cstring without the Replace, so an apostrophe in the search value adds trigrams that no record can match. I'm adding Not t.filter_only to the row selection and the same quote strip to the pattern, so both sides use the same rule. That seems better than leaving quotes in the record text. The comment gets updated to match.

The cancellation branch exits mid-loop after setting e.Cancel. By then some rows already carry trigGUID values and others don't. Clearing src there makes the next run reload rather than reuse them. I still need to check that src is reloaded when empty. A test should click Manual search on a flat file with a filter-only column and an apostrophe name, then check the names and scores. It should also cancel a run and confirm the next one returns the full results.